In the in-game leaderboard, switching to Time mode still shows the survival rankings: the monthly view loads the survival leaderboard no matter which mode is selected. Players should see time results when Time mode is active. Also, tapping the mode buttons while a leaderboard is still loading should not interrupt or mix up the load.

Right now `TimeModeButton` sets `gameMode` to `LeaderboardMode.Time` but then assigns `currentLeaderboard = LeaderboardType.MonthlySurvival`, which looks like a copy-paste slip from the survival handler. The handler around line 143, which resets to the monthly view, does the same thing. It hardcodes MonthlySurvival even though `gameMode` may be Time. So Time mode never requests time data. I'll make `TimeModeButton` use `LeaderboardType.MonthlyTime`. In the monthly handler I'll choose between MonthlyTime and MonthlySurvival based on `gameMode`, so the selected mode decides which board loads. I still need to check that a MonthlyTime value exists in `LeaderboardType` and that the fetch code handles it.

Both mode buttons clear the items and reset state such as `page`. If either is tapped while a request is in flight, the incoming results could land in the wrong mode's list. I'll return early from `TimeModeButton` and `SurvivalModeButton` when `LoadingData` is true. I'd rather drop the tap than try to cancel the request. Tests should check that Time mode, and the monthly view while in Time mode, request MonthlyTime, and that mode taps during loading change nothing.